When the desktop imports from an Android phone that has sent nothing, it still writes the completion signal and uploads InspectionReportComplete.txt to the phone. The phone then believes its report was delivered when nothing arrived. Only confirm receipt when a report was actually received.

Right now the Android receive path sets stayConnected to false and then always calls WriteToCompleteSignalFile("Completed"). It also always uploads InspectionReportComplete.txt into the device's internal path, whether or not the report file at filepath exists. An empty transfer therefore gets acknowledged as a successful one. I'll wrap the signal write and the upload together in a File.Exists(filepath) check. Disconnecting still happens in both cases, so the loop ends either way. A related gap is on the iPhone side: idevice_connection_receive's return value is ignored. A failed receive with zero bytes should stop the loop rather than spin, so I'll set stayConnected to false in that case.

For the test, I'll point MEDIADEVICES_DEVICES at a fake Pixel with an empty Transfer folder and run ImportFromAndroidDeviceCommand. I'll wait for "USBConnectivity Receive ended" and then assert that no InspectionReportComplete.txt appears in Transfer. The environment variable gets reset in a finally block so other tests aren't affected.